The test scene setup lacks two things that phone-related behaviour depends on. The plugins object has no Play Games achievements or duck-hunt leaderboard configured, so an achievement grant or a score post has nothing to resolve against. The hunt scene's init object has no sound player. Tests of achievements, leaderboards and hunt sound effects therefore cannot run. The scenes should carry enough configuration for those flows to work end to end.

The setup code fills in the plugins object with IAP IDs and the Facebook popup prefab, but never fills in the achievement arrays or the duck leaderboard ID. Achievements.Grant probably maps a game event name to a Play Games achievement through those arrays, so I need to set them in parallel. Achiev_Helper holds the events, "AnimalKilled" and "MiniGameFinished". Achiev_IDs, achievementNames and URLachievementIcons follow the same order. I am leaving the icon URLs as empty strings, because no test needs a real icon and inventing an address would be worse. leaderboardDuckID is set so a hunt score has somewhere to go. All four arrays need the same length and order, or a lookup by index would go wrong.

The hunt scene's InitObjects root is built with EventManager, MicroEventManager, MainControlScript and MiniGameManager. Hunt code that plays effects probably looks for a Sound component with an AudioSource beside it on that object. Adding both to the root is simpler than creating a separate object and keeps them alive with the rest of the init components. A test should grant each event and check that the matching achievement ID is reported. It should post a hunt score to the duck leaderboard. It should also finish a hunt with sound playing and raise no exceptions. The main menu and park scene setup change alongside this for the options and sign-in tests.